The cheese event works out which situation the player is in, but it never offers a choice. No action popup with meaningful options appears, so the player can't pick a cheese or decide whether to swap the one they hold. When the player holds no cheese, the popup should offer rotten or fresh cheese. When the player holds one kind, it should ask whether to take the item or leave it.

The setup method fills mCurrentType with "1", "2" or "3" depending on which cheese the player holds. Its summary calls this preparation "for the next PopupSelectResult", but nothing then opens a popup. MessagePopupClose calls mController.ShowActionPopup with mSelections, yet nothing adds any entries to mSelections. The player never gets a real choice. The fix is to have the setup method call MessagePopupClose once the type is decided. MessagePopupClose fills the options from mCurrentType. For "3" the options are the rotten and fresh cheese strings, in that order, so index 0 means rot and 1 means fresh. Otherwise they are "event_object_item_get" and "event_object_nothing_special". I'll update the summary comment so it no longer refers to the next PopupSelectResult.

I still need to check a few things. MessagePopupClose may run from somewhere else as well, which would show the popup twice. mSelections needs to be cleared before it is filled, or repeat visits will pile up entries. The selection handler has to read index 0 as rot and 1 as fresh for "3". When mCurrentType stays empty, the get/nothing pair still appears, and by the summary neither choice does anything. A test should cover each type: the option strings, their order, and that the popup opens exactly once.